On-screen amounts in the cashback confirmation prompt, and in the other prompt that reuses its amount format, should come out in the transaction's currency. They should show the currency symbol and no thousands separator. Today the culture behind that formatting is built with an unknown language. This can leave the currency formatting off or unpredictable. Cardholders should see a consistent, correctly formatted total when asked to confirm an amount.

In both prompt paths the code asks CultureInfoUtility.Create for a culture from laneContext.Config.Transaction.CurrencyCode, passing LanguageCode.Unknown. It then takes that culture's NumberFormat, clears CurrencyGroupSeparator, and formats the total with "C". The comments state the intent: the currency comes from the transaction settings, not the device culture. Passing Unknown for the language probably keeps the utility from resolving a concrete culture for the currency, so the symbol and decimal layout may not match the intent. I still need to check what Create does with Unknown. The fix is to pass LanguageCode.English in both places, the cashback prompt and the later amount prompt that the vx805 branch also uses.

I am not switching to laneContext.PinPad.CultureInfo. That would tie the currency to the device, which the comments explicitly reject. The localized prompt text still comes from the pinpad culture, so only the number changes. A test should feed a currency code and an amount such as 1234.50 and expect the symbol with no group separator.